The timer code in this generator, and in the other timed gameplay scripts, converts DateTime ticks to seconds by dividing by a bare 10000000. A reader has to know or look up that a tick is 100 ns to see that the result is whole seconds. Since this pattern repeats across several files, it is easy to mistype a zero unnoticed. The wanted outcome is that the unit conversion reads as self-evidently "ticks to seconds", with the timing behaviour unchanged.

NhanVatGenerator stores lanTaoCuoi as whole seconds derived from System.DateTime.Now.Ticks / 10000000. It uses that same expression in four places. On first run it seeds the value. In Update it compares elapsed seconds against khoangThoiGian to decide when to spawn a character and reset the timestamp. In the purchase catch-up it divides elapsed seconds by 60 to grant one purchase per full minute. The literal is correct, since 10^7 ticks make a second, but it is opaque. The same literal also appears in the other timing scripts, so the stored PlayerPrefs value "lanTaoCuoi" and their saved timestamps depend on everyone using the same divisor. I'm replacing it with System.TimeSpan.TicksPerSecond. That constant is built into .NET and equals 10,000,000, so the arithmetic and any saved values stay compatible. Adding a project-level constant or helper would also work, but it adds a new name for something the framework already names clearly.

No behaviour should change. The integer division still truncates to whole seconds, the int casts stay where they are, and the spawn and /60 logic are untouched. I'll apply the same swap in the other scripts that divide ticks, and use TicksPerMillisecond where a save name divides by 10,000. A test only needs to confirm that a seconds value computed before and after is identical, and that an existing saved lanTaoCuoi still yields the same elapsed time.